The Bool and Int accessors on this setting wrapper read the untyped Value and fall back to the default whenever it isn't a boxed int, and Set(int) writes as a raw DWord. Integer and boolean settings should be read and written through the same typed settings path.

Today Bool and Int both fetch the untyped Value and check whether it is a boxed int. Anything else, whether missing or stored in another form, quietly yields _Default. Set(int) bypasses any typed helper and calls Settings.Write with RegistryValueKind.DWord directly. So reading and writing rely on a low-level storage detail instead of sharing one path. I want Int to call Settings.Get with (int)_Default and _Hive, and Bool to call it with the default mapped to 1 or 0 and compare the result to zero. Set(int) should go through Settings.Set. I still need to confirm that these integer overloads of Settings.Get and Settings.Set exist with these parameters.

The casts of _Default stay as they are, so a setting whose default is the wrong type still fails, but now on every read instead of only when no int is stored. For tests, I want a value written with Set(int) to read back through Int. Zero should read as false through Bool and non-zero as true. A missing value should return the default for both accessors.